A few local names in this file mislead readers. The method that builds the full command-line argument string keeps its result in a variable called "capture", although only the starting filter is about capture. The native I/O counters struct has six fields named R1 to R6, which say nothing about what each one is. Rename these so the names match what they hold. Nothing about how the code behaves should change.

In Arguments, the string begins with DpiConfiguration.CaptureFilter. It then gains " --new" before every host group after the first, the ProfileArguments for each group, and finally the voice profile when DpiDiscord is on. The whole string is returned. Calling it "capture" suggests it holds only the filter, so I'm renaming it "arguments". The logic stays as it is: the index check, the order of appending, and voice going last. In IoCounters, the six ulong fields R1 through R6 stand in for the native IO_COUNTERS block. I'm giving them that block's real names: ReadOperationCount, WriteOperationCount, OtherOperationCount, ReadTransferCount, WriteTransferCount, OtherTransferCount. I'm also tightening the summary comment to match.

The main risk is the struct. It uses sequential layout and gets passed to native code, so the field count, type and order have to stay exactly the same. Only the names change, which keeps size and offsets identical. I should grep for any place that reads R1 to R6 by name. Probably none does, since the comment says only size and position matter. A quick check is that the generated argument string for a settings snapshot stays byte-identical. Another is that Marshal.SizeOf of the enclosing struct doesn't change.